The item category enum's members are being renamed to consistent names. Helm, Armor, Fold and Wrist replace the mixed older names Head, HEADPIECE, Body, Bottom and Bracelet. The storage sort-group mapping still refers to the old Body, Bottom and Bracelet names, so it no longer compiles against the enum. It needs to map the renamed categories to the same sort groups as before, so that storage ordering of heavy, light and cloth helms, body pieces, bottoms and bracelets stays exactly as it is.

The sort-group mapping in the Storage namespace switches on src.Category. For accessories it maps Ring, Belt and Necklace to their own groups and sends e_ItemCategory.Bracelet to SortGroup.Bracelet. It has three armour-weight branches (heavy, light and cloth), and each maps Helm, Body and Bottom to the matching Helm, Body and Bottom sort group. The enum now uses Armor for the torso piece, Fold for the lower piece and Wrist for the bracelet slot, and Helm is already the name used here. So the only real work is retargeting the case labels. I am keeping the SortGroup names (HeavyBody, LightBottom, Bracelet and the rest) as they are. Renaming them would spread the change into storage ordering code for no behavioural gain, and it is safer if the output values stay identical.

Elsewhere the same rename touches ItemSort's mastery sort keys, which use Helm and Armor in place of Head and Body. It also touches ItemSrc.IsArmor, whose range now starts at Helm instead of HEADPIECE. That range depends on declaration order, so I should confirm the enum still puts Helm first and Shield last. Other references to the old names probably remain in files I haven't touched yet and need a search. A test should check that items in each renamed category land in the same sort group as before, especially Fold to the Bottom groups and Wrist to Bracelet.